The using block at the top of this form file has collected imports it no longer needs: the comment-and-notification, Ch4640 and report-manager namespaces. They clutter the file and make it look as if the code depends on those areas when it probably does not. Trim the imports down to what the code actually uses.

The header imports WelsaNex.ValueObject.CommentAndNotification, WelsaNex.Business.CommentAndNotification, WelsaNex.IValueObjectNS.CommentAndNotification, BELNOREL.ChapyarForms.RelatedUserControls.CommentAndNotification, five Ch4640-related namespaces (IValueObjectNS, Business, the ChapyarHelper enums, ValueObject, UserControls) and BELNOREL.ChapyarForms.ReportManager. As part of a wider import cleanup, which also touches frmOrder, I want to drop these. I take the imports out rather than adding aliases or leaving them with a comment, because an unused using does nothing except mislead the reader.

The risk is a type that is used in this file only through one of these namespaces. Before deleting, I still need to search the file for every type and extension method those namespaces supply. The other imports stay as they are: System.Management, BELNOREL.ChapyarForms.RelatedUserControls and WelsaNex.UserControls. The blank lines left behind can be tidied as well. No test targets imports. The check is that the project still builds with no new unresolved-type errors, and that any extension methods once reached through these namespaces still resolve the same way.